When a player wearing a shell is killed by a hit, the corpse it leaves is wrong. It does not appear where the player died. It names the shell by its in-scene object name, which may not resolve back to a shell prefab. It is not written to the save file at all, so it cannot come back on reload. Picking the corpse up also leaves nothing in the save to clear. The wanted outcome is a corpse at the death spot, holding the player's shell and bread clips, recorded in the save, and removed from the save once taken back. Shell-less deaths should still leave no corpse.

The parameterless `PlayerCorpse.Init()` builds its position from an odd expression. It takes the direction from the player toward a point a thousand units the other way through the origin, then scales it by 100. That puts the corpse far from the death spot. It passes `Player.instance.shell.name`, the scene object's name, while the restore path looks shells up by resource name. It passes no level. Nothing is handed to the save. The restore overload that takes a `CorpseData` already exists and the current J17 test uses it, so only the live-death path is broken.

I'll have `Init()` build a `CorpseData` from the player's actual position, `shell.prefabName`, current health, clips and `LevelManager.instance.level`. It will store that data on `CrabFile.current.locationData` and then call the data-taking overload, so a live death and a restored save go through the same code. I could strip a "(Clone)" suffix from `name` instead, but `prefabName` is the explicit link to the resource and doesn't rely on naming conventions. On the pickup branch, right after `Player.instance.TakeCorpse()`, I'll also remove the corpse data before `Vanish()`. Otherwise a collected corpse would come back on the next load.

The world setup in the J17 test is long, and the new death test needs the same level, shell and player. I'll pull it into a `DeathWorld()` helper that returns the game manager, the rested-at shell and the shell prefab. That setup needs more than it has today. The crab file needs a `PlayerLocationData` so saving has somewhere to go. The Conch prefab needs `prefabName = "Conch"` so the name lookup resolves. A SpriteDefault material resource is registered too, probably because the corpse loads it for its visuals; I should confirm that. Because `currentCorpse` is static, the test constructor must also reset `PlayerCorpse.currentCorpse` so one test's corpse doesn't leak into the next.

The key edge case is a shell-less death. `Init()` dereferences `Player.instance.shell`, so it must only be reached when a shell exists. I need to check that the death path guards this rather than assume it. The existing test already kills a shell-less player, so I'll add an assertion there that `currentCorpse` stays null. The other edge case is ordering. The death handler creates a fresh player at the rested shell, so the corpse data must be read from the dying player before that happens. Building it inside `Init()` at death time covers this, provided `Init()` is called before the respawn. That order also needs checking.

The new test gives the first player an instantiated Conch and one clip, rests at ReefShell, moves the player to x = -10, and deals lethal damage with `TakeDamage(1000f)`. It then runs the engine long enough for the respawn to happen. It asserts the first player is dead, a different player now stands near x = 20 with no shell, and the corpse sits near x = -10. It also asserts the corpse's `currentShell` is the same object as the Conch resource, which proves the name lookup went through `Shells/Conch`, and that the corpse holds one bread clip.

For the save, the test reads `CrabFile.current.locationData` before it clears the `GameManager`, `GUIManager` and `OptionsManager` singletons. It then checks that `hasCorpse` is true and that `corpseData.shellName` is "Conch", not a clone name. The existing restored-corpse half of J17 stays as it is, still checking that picking the corpse up gives the shell and its clip back.